The conversation search maps the selected consultation type to a status using bare numbers 1 and 2, which hides their meaning and can break silently if the values change. It should compare against named consultation-type values so the mapping reads clearly and stays correct.

Right now the request's status comes from tipKonzultacije. A value of 1 becomes ConversationSearchTypeStatus.ODGOVORJENO and 2 becomes CAKAJOC_NA_ODGOVOR. Anything else becomes BREZ_PODATKA, and statusSpecified is true only for 1 or 2. A reader has to guess that 1 means answered and 2 means unanswered. I want to compare against (int)TipKonzultacije.Odgovorjeno and (int)TipKonzultacije.Neodgovorjeno. That keeps the int parameter and the ternary shape as they are, and it matches how the PinManager checks now compare Status to (int)PinManagerResponseStatus.OK instead of 0.

The main risk is the enum values. Odgovorjeno has to equal 1 and Neodgovorjeno has to equal 2, or the mapping changes behaviour. I still need to check the enum definition and whoever fills tipKonzultacije. A test should confirm that those two values map to the right statuses with statusSpecified true, and that any other value gives BREZ_PODATKA with statusSpecified false.